The screen templates still reach the game's managers through the old `STK1_Game` class, though everything now lives under the ALDARO namespace. That leaves the button screen and its siblings inconsistent with the rename and likely to break the build. They should go through `ALDARO_Game` throughout.

In this button-based screen template, the press path and the hold path each play the "SFX_hit_dull" effect through `STK1_Game.Manager_Audio` right before calling `b.OnPress()` or `b.OnHold()`. Nothing about the behaviour is wrong. The issue is that the game class these templates depend on is now `ALDARO_Game`, so the static manager references need to follow it. The fix is to swap the class name and leave the button logic alone. That includes the enabled and boundary checks, the null check on `OnHold`, and the `HideOnPress` handling. I'm not adding a compatibility alias, because that would keep the old name alive.

The same swap has to happen in the sibling templates: the tabs, cancel area, tutorial, deck builder, discard and card screens. Some of them also need using-directive adjustments, such as adding `ALDARO.GrabBag` or dropping `STK1.Framework`. Any leftover `STK1_Game` reference should then fail to compile, and that is the real check. A test should confirm that pressing or holding an enabled button still plays the sound once and invokes its handler.